Engraving text on a mesh fails when the text cannot be vectorized, for example when rasterizing it produces no image. The code reaches the trace step on missing data and the tool breaks. In that case the text tool should quietly do nothing, so the CAD session carries on undisturbed.

The text tool calls `VectorizeText` twice on `App.Current.D3DMain`, once with `m1` and once with `m2`, to get `geo1` and `geo2`. It then builds a `DispatchedParallelTask` that fetches the mesh and its total transform and uses both geometries. Inside `VectorizeText`, `RasterizeText` is chained straight into `Trace3D`. If rasterizing returns null, for instance for empty text or a glyph the font can't draw, the trace step dereferences nothing. The fix there is to return null early from `VectorizeText`, so null becomes a result callers must handle.

Here I check both geometries before creating the task and return `Task.CompletedTask` when either is null. An engraving with only one half would make no sense. Checking before the task starts means no mesh work runs at all. I could also fail the task through `FailTaskIf`, but that probably reports an error, and the task asks for the tool to do nothing quietly. Other callers of `VectorizeText` probably need the same null check, which still needs a look. A test should feed text that rasterizes to nothing and assert the method finishes without an exception and leaves the mesh unchanged.